The signal properties dialog leaks GDI resources. Every style refresh creates new preview bitmaps, graphics surfaces, brushes and pens and never frees them. The colour dialogs it opens are never released either. Repeated edits or colour picks keep adding GDI handles, so a long session slowly drains them. The dialog should release everything it creates.

Right now UpdateBitmaps builds a 60×20 bitmap for the brush preview and another for the pen preview. It draws into each through Graphics.FromImage, using a brush, a pen and a transparent SolidBrush. It then assigns each bitmap to labelBrushStyle.Image or labelPenStyle.Image. None of the Graphics objects, brushes or pens is disposed. The bitmap a label was already holding is simply replaced and left for the finalizer. The colour button handlers create a dialog, read dlg.Color when the result is OK, and then abandon the dialog.

The fix disposes each canvas once drawing is done, and the brush, pen and bkBrush after both previews are drawn. The old label image is disposed just before the new one is assigned. Its null check matters the first time through. A `using` block around the dialogs would be tidier, but the handlers are already shaped as plain statements, so I call Dispose after the if. The catch is that an exception thrown from UpdateBitmaps would skip it. I should still check whether the brush and pen come from fields that other code keeps using, because that would make disposing them here wrong. A test should change the style many times and check that the label images stay valid and that the GDI handle count stays flat.